The RR invoice data class is hard to read. In SetFilter, the routine that recalculates an invoice's balance, and the invoice deletion routine, the local variables have meaningless names such as text, t, x, num, num2 and empty. A reader cannot tell which value is the amount paid, which is the gross total, which is the balance and which is the status code. The other invoice data classes have the same problem in their SetFilter methods. I want descriptive Polish names that say what each value holds. The generated SQL, the stored values and all other behaviour must stay exactly the same.

The code works but does not explain itself. SetFilter builds a WHERE fragment in a local called text. It appends conditions for the date range, settlement (iWartoscSaldo = 1 or <> 1), term status, contractor, subject, user and lock. It closes with "(0 = 0)", swaps the lFilterPrawa placeholder for "(1 = 1)", trims a leading fragment when the string starts with ") And ", and passes the result to SetFilter(string). The balance routine is worse to read. It reads the amount paid from FN_RR_Ile_Zaplacono into t and the gross total from cWartoscBrutto into x. It then rounds x - t into num and derives a status code num2. The deletion routine keeps the subject id and numbering-line GUID in num and empty so it can renumber after the commit.

The cause is naming. These names show the type or an order of appearance, not the meaning. So the settlement rules are hard to check. Those rules are a negative balance gives 5, zero gives 4, a balance above zero but below the gross total gives 2, and anything else gives 0. I am renaming text to warunek (the condition) and t to zaplacono. x becomes wartoscBrutto, num becomes saldo and num2 becomes kodSalda. In the deletion routine num becomes idPodmiotu and empty becomes guidLiniiNumeracji. The sibling invoice classes build their filters the same way, so their SetFilter methods get the same warunek name for consistency. Their date and today integers get names like dataOd, dataDo and dzisiaj.

I keep this to a pure rename. The code might also invite restructuring SetFilter into a list of clauses joined with AND, or pulling the balance code mapping into an enum. Either would change structure in a risky area, where parameter names and string fragments feed straight into SQL. A behaviour-neutral pass can be checked line against line. Restructuring can come later once the names make the intent clear. I also keep the Polish naming used elsewhere, such as filtr, DataOd and Zaokraglanie, rather than bringing in English names.

The point is that nothing moves. All SQL literals stay byte for byte the same, including trailing spaces and the "(0 = 0)" terminator. So do the StartsWith check and Substring(4), the parameter names @pCSaldo and @pISaldo, and the order in which parameters are added. The contractor, subject and user fragments open a parenthesis without closing it and add no AND. I keep the renamed code identical there as well, and those fragments need a separate look later. In deletion, idPodmiotu still defaults to -1 and guidLiniiNumeracji to Guid.Empty when the reader finds no row. UstawNumeracje still runs after the commit.

Beyond this file, the matching SetFilter methods in the other invoice classes need the same rename. That includes one that already used str instead of text. Nothing outside these methods can refer to the locals, so no callers change. In the other files I must check that comments still naming old variables, such as num3, are updated so they do not mislead.

A test should pin down that SetFilter produces the same filter string for a set of filter combinations: each status active alone, several together, and none. The balance routine should store the same code for four cases: overpayment (5), exact payment (4), partial payment (2) and no payment (0). Deleting an invoice that has no header row should still call renumbering with -1 and an empty GUID.